Treasure chest loot rolls are biased. The first item in the weighted list gets one extra chance and wins even when its weight is zero, so an item like a book can drop right after another book when it should be impossible. Each item should be picked in exact proportion to its weight, and zero-weight items should never be picked. The list should also sort consistently, heaviest first.

The draw takes rnd from Random.Range(0, totalWeight), which runs from 0 to totalWeight - 1. It then walks wList adding up partWeight and stops at the first entry where partWeight >= rnd. When rnd is 0, the first entry wins even if its weight is 0. More generally, each boundary value goes to the earlier entry, so the first entry is over-weighted and the last entry under-weighted. Switching the test to partWeight > rnd gives entry i exactly the values from its running start up to its running end minus one, which is its weight. A zero-weight entry then covers no values and can never win. The loop also runs only while wList.Count >= 1, even if totalWeight is 0. I'll make it loop while totalWeight > 0 instead, so a zero-total list never draws at all and doesn't pick something by accident.

SortByWeight returns 1 when a is lighter and 0 otherwise, never -1, so it isn't a valid comparer. I'll add the -1 case so the list sorts heaviest first. A test should check that a zero-weight book is never drawn. The chest contents test should damage the player first, so that a health pickup among the contents is taken when touched.